When a whole stack in the main menu inventory is dragged onto a matching stack, the source slot keeps its item type and id with a count of zero. The player is left with a ghost item. The source slot should end up truly empty, the same as when the trash bin empties it.

Right now, in MainMenuInventory, dropping a held stack onto a slot with the same itemType and itemId adds noOfSelectedItem to howerItem.NoOfItem when the total stays below HUDBagPack.BAG_MAX_LIMIT. If the whole stack was picked up, lastSelect.NoOfItem is zero at that point, but lastSelect still carries its itemType and itemId. The slot still claims to hold the item. The other branch, where the total is too large, returns the count to the source, so it is fine.

My fix is to clear lastSelect's itemType and itemId after the merge, only when its count is zero. A partial pick-up leaves the remainder alone. In ChestUI and CrocodileUI the same merge branches reset the source with setSavaString of a fresh HUDItem serialized by JsonUtility. Those use the same guard. The test checks that after the merge and Escape, the merged-away slot has an itemId of "", alongside the existing checks on the target count and the other empty slot.